In the weighted-choice helpers ChooseByRates and ChooseByWeights, the local collection is just called `list`. That says nothing about what it holds, and the same generic name shows up elsewhere in the codebase. I want it renamed so that reading either method makes clear it holds the candidate items being chosen from. Behaviour must stay exactly the same.

Both extension methods first copy the incoming IEnumerable<T> into a local List<T> named `list`. ChooseByRates builds it next to a running cumulative total in dividedList and returns `list[i]` for the first index where the random value falls below that total. ChooseByWeights adds up the rates while filling `list`, returns null when the count is zero, and then walks `list`, subtracting each rate until the remainder goes negative. The variable is the set of candidates, so I'm renaming it to `choices` in both methods. That reads naturally next to the method names, and it stays clearly separate from dividedList, which could otherwise also pass as "the list". The manager code is getting the same kind of rename, from `list` to `pool`.

This is a pure rename of locals. No signatures, random sources, comparisons or null returns change, so callers are unaffected. Existing tests of the selection results should pass untouched. A quick check is still worth doing: with a fixed seed, picks should match what they were before, and an empty input to ChooseByWeights should still return null.